The area symbol draws polygons and ellipses wrongly. A filled polygon paints everything outside the shape as well as inside it. Ellipses come out at the wrong size because their axes are not scaled with the map, and their width and height are swapped. Renderers also pass feature geometries still wrapped in an ItemGeometry, which the area symbol rejects. Areas should be filled only where they lie on the image, and ellipses should be sized and rotated from map units. Both kinds of geometry, bare or wrapped, should draw, so layers render correctly.

Today `Draw` on the area symbol checks for null arguments and then branches on `LinearRing`, `Polygon` or `Ellipse`. Anything else ends in the `ArgumentException` path. For rings and polygons it builds a path `g` and a `Region` from the full image rectangle, which it gets from `ct.ToImageWidth`/`ToImageHeight` of the region transform. It then calls `r.Xor(g)` and fills that region. The comment says it plainly: Xor keeps what lies in exactly one of the two shapes. So the fill covers the whole image minus the polygon, plus any part of the polygon that sticks out. That is the inverse of what an area fill should do.

The fix for the polygon is to intersect instead of xor, so the fill covers the part of the path that lies inside the image rectangle. I could drop the region and call `FillPath` directly. I'd rather keep the region and only change the operation. Clipping to the image rectangle is what the region was built for, and keeping it leaves the rest of the branch alone: the outline drawn with `DrawPath` and the disposal of the region and path. The pen outline is still drawn on the unclipped path, as before.

The ellipse branch has three faults. First, `SemiMajorAxis` and `SemiMinorAxis` go straight into `pt2` as pixel sizes, so an ellipse's size on screen ignores the zoom. They need to go through `ct.ToImageWidth` and `ct.ToImageHeight` in the same way the center goes through `TransformToImage`. Second, the fill and draw calls pass `pt2.Y * 2` as width and `pt2.X * 2` as height. With the left/top taken as `pt1.X - pt2.X`, `pt1.Y - pt2.Y`, the box is not even centered unless the axes are equal. Swapping to `pt2.X * 2, pt2.Y * 2` centers it on `pt1` with the major axis along x before rotation. Third, the angle is computed from `ellipse.Xrotation`. I'll use `ellipse.Rotation` instead, and I still need to check that `Ellipse` exposes that member with the meaning I expect.

The branch also calls `SaveTransform` and `RestoreTransform` around the rotated drawing. This class needs them as private helpers. I'll keep the saved `Matrix` in a field and mark it `[NonSerialized]`, because the symbol is serialized (it wraps its brush and pen for that reason) and a GDI matrix must not be part of that. `RestoreTransform` just hands back the saved matrix, which is assigned to `graphics.Transform`, so later symbols are not drawn rotated. The rotation itself stays about the projected center via `RotateAt`.

Renderers now pass an `ItemGeometry` rather than the bare geometry. The point and line symbols are gaining the same unwrapping, so the area symbol should unwrap `GeometryObject` right after the null checks. Then the type checks below work unchanged, and the XML docs should mention the wrapped form. A wrapper that holds a non-area geometry still falls through to the existing exception, which is the right result. I need the `DraneVio.Content.Features` using for the type.

A test should draw into a bitmap through a renderer at a known scale; the new renderer tests use 200 by 200 pixels over 0..100. It should check three things: a polygon's interior takes the fill colour, a point well outside it stays the background colour, and an ellipse from two coordinates fills its center. The outside check is the one that catches the old Xor behaviour. A sample at the ellipse's far end along its major axis would also catch the swapped sizes and the unscaled axes. The test should pass features wrapped in `ItemGeometry` so the unwrapping is exercised too.